The HVM screen forms no longer build against the current shared common and viewer libraries. I want them compiling again with the same behaviour: the cell check that rejects an empty value, or one not exactly 16 characters long, should still show message 0x30021400 and cancel the edit.

The cell validation builds its message with `new VirtErrInfo(0x30021400)` in two places. One is for an empty value and one is for `value.Length != 16`. Each then calls `FormMessage.ShowDialog`, sets `e.Cancel = true` and returns. Elsewhere the library now spells its enums differently (`eErrLevel.info`, `VLogLvl.Info`, `VirtResult.ERROR_RESPONSE`). `VirtLog.ExceptionTrace` now takes a second argument. So the single-argument `VirtErrInfo` constructor is probably no longer available, or no longer gives a defined level.

I will pass `eErrLevel.err` explicitly to both calls. Input is rejected and the edit is blocked, so an error level fits better than the info level the confirmation dialog uses. The `ZalroDex.Viewer.Content` using is probably unused or no longer resolves, so I will drop it. The sibling forms need the same kind of adjustments, and the rest of the build still needs a look.

Tests should pin down three cases. An empty value shows 0x30021400 and cancels the edit. A value of any length other than 16 does the same. A 16-character value is not rejected by these two checks.